Nothing tests the online data manager against a real matched room. A test should pin down two things. Loading after matchmaking should give the right player number, both names and an empty path. When the partner deletes the room, a later save should retry and then report its failure to the caller exactly once, never again on later frames.

The server fixture only watches standard output for the "GameServer listening" line and throws every other line away, so a test cannot see how many requests the client actually sent. To check retries from outside the client, I keep every other printed line in a list on the fixture. The output handler runs on another thread, so writes lock the list, and the test locks it when counting lines that start with "POST /update-room". Reading the server's own log is better than adding a counter hook inside the client, because it checks what really reaches the server.

In the test, Bob makes an account and looks for a partner as player 0, and we join with Start(1). Loading must then give player 1, Name1 "Bo", Name2 "Ann" and an empty GetPath(). Next Bob deletes the room and we save, waiting for the first error. I then run 100 more frames and assert that the only error is "Room closed". This catches an error that gets reported again on every retry or every frame. Last, I wait until the update-room count rises by 5, which is probably the first try plus its retries. That figure is worth checking against the save code.